Every test class in the game's test project carries its own copy of the same small helpers. Each builds its own throwaway data folder path, most have their own "run a frame at a time until a condition holds" loop, several have their own "run these console lines and collect the output" routine, and two tests repeat the same encrypted-save engine setup line for line. The copies have started to drift: one class uses a different folder prefix, and another writes the frame loop inline. I want one shared set of these helpers that every test class uses, with test behaviour unchanged.

In the gameplay tests, `StartCampaignRace` builds its data folder inline from the temp path, a "game-tests-" prefix and a fresh GUID, and the friend-challenge and results tests repeat that expression. `RunUntil` is a private instance method that reads `m_session` and calls `Execute("frames 1")` up to 4000 times, checking `done()` before each frame. The ghost test resets `EngineLoop`, points it at a new data folder, creates and initialises `PersistenceManager`, turns on encryption with fixed arguments and takes `GetPath()`. The framework tests repeat that setup exactly for the encrypted-save test. The online tests and the front-menu tests each define their own `NewDataDir` and `Run`. One online test also writes the 4000-frame loop out by hand. The commerce tests have a `NewSaveDir` that does the same thing under another name, and their `ResetEngine` uses a "commerce-tests-" prefix.

None of this is wrong on its own. The cost is the duplication. A change to how a session is driven, or to where its data lives, has to be made in five places, and the copies are already drifting.

I'll move these into a single static class and bring it into each file with `using static`. Call sites then read almost the same as before: `NewDataDir()`, `Run(...)`, `RunUntil(...)`. I considered a common base class, since the gameplay tests already keep a session in a field. But the online, front-menu and framework tests hold their sessions in locals, and a base class would push a field or an inheritance chain onto classes that don't want one. So the shared `RunUntil` takes the session as an argument. In the gameplay tests I'll pass `m_session` at each call rather than keep a one-line instance wrapper, so there are not two `RunUntil`s with different signatures in scope. The encrypted-engine setup becomes a helper that returns the saves folder, and each caller appends its own file name: "1" for the ghost, "3_levelResultsStats.dat" for the framework test.

Edge cases are mostly about keeping behaviour identical. The shared `RunUntil` must keep the 4000-frame cap and the check-before-each-frame order. It must also stay silent when the cap is hit, because the callers assert afterwards and rely on that assertion to fail. The online test's inline loop used `!=` on the level name, and as a predicate that becomes `==`. `Run` must still concatenate the output in order. The data folder expression must match exactly, since other code may probably look for the "game-tests-" prefix. The commerce tests move from "commerce-tests-" to that prefix, which only changes a temp folder name. The encrypted setup must call `UseEncryption(true, false, "key", "salt")` after `Initialize()`, as both callers do now.

Beyond this file, I need to remove the local copies from the online, front-menu and commerce tests, rename `NewSaveDir` uses to `NewDataDir`, and add the `using static` line everywhere. Once the inline GUID paths are gone, some `using System` and `using System.IO` imports may become unused. The framework tests clearly no longer need `System`. In the gameplay file, whether `System`, `System.IO` and `PersistenceManager`-related imports are still needed elsewhere needs a look before I drop any. The helpers need `Player`, `TalviNia` and `UnityEngine.Headless` for `GameSession`, `EngineLoop` and `PersistenceManager`.

Since this is pure consolidation, the existing suite is the test. Every fact in the gameplay, framework, online, commerce and front-menu classes should pass exactly as before. The ghost round-trip and the encrypted-save read-back in particular pin down that the shared engine setup and the returned path are unchanged. I don't plan a separate test for the helpers themselves, because any break in them shows up immediately in the tests that use them.